Saving a cannon plan for a working face currently throws away the face's unused plan before the new one is written. If the new plan is rejected, for example because no start time was set, the error is swallowed and the face silently ends up with no plan at all. After a save, the object also does not know its new plan's ID, and modifying a plan rewrites every row for the face, used ones included, and marks them unused again. I want failed saves to be reported and to leave the old plan in place. The saving object should be able to modify its own plan and mark it used straight away, and used plans should keep their values.

Today FunSaveUserCannonPlanningToDB calls FunDeleteCannonPlan first. That removes the face's unused plans. It then runs a separate INSERT with IsUsed=0 through ExecuteNonQuery. The two steps are independent, and the surrounding catch is empty. If the insert fails, the delete has already happened and the caller never learns about it. The comment says outright that the ID is not read back, so ProPlanningID keeps whatever it held before until the plan is reloaded. The modify method's comment says every row with the face code is rewritten, including used ones, with IsUsed reset to 0. A face's history of used plans therefore gets overwritten whenever its current plan is edited.

The cause of the lost plan is the split between delete and insert. An undated plan is the easy way to trigger it. The start time is formatted into the statement as a literal, and a never-set DateTime probably falls outside what the column accepts. I could check the start time in C# before deleting, but that only covers the one case I know about, and any other insert failure would still lose the plan. I could open a client-side SqlTransaction, but the command is a single round trip already. So I'll put the delete and the insert in one batch: SET XACT_ABORT ON, BEGIN TRANSACTION, delete the face's rows where IsUsed=0, insert, and commit. XACT_ABORT rolls back the delete whenever the insert errors. The batch can also end its insert with SELECT CAST(SCOPE_IDENTITY() AS int), and ExecuteScalar then puts the new ID straight into m_PlanningID. Used plans stay out of the delete's WHERE clause, as before.

The catch has to rethrow. A failed save should reach the caller as a SqlException, not vanish. This changes behaviour for anyone who relied on the silence, so callers of the save method still need a look. Modify has to be limited to the row with this object's plan ID. With the ID now read back, a freshly saved object addresses exactly its own row. An object that never loaded or saved a plan still has ID -1, and its modify should probably match no row, so it cannot rewrite another user's plan on the same face. Whether FunSetThisPlanUsed already keys on the ID needs checking. The test relies on it marking only the new plan.

Edge cases: saving twice from the same object replaces the unused plan and updates the ID each time. A used plan from earlier on the face must survive both the save's delete and a later modify. A refused save must leave both the earlier unused plan and the object's stale ID alone, and the stale ID does stay, since the assignment never runs when the command throws.

The tests should pin these down. Right after a save, the saving object reports its plan as effective at the start time, and a fresh read of the face returns the same ProPlanningID. Then the same object saves a new plan for F1, changes its interval, modifies it and marks it used. After that, F1 has no unused plan, and exactly one F1 row still carries PlaningEffectTime=3, the values the earlier used plan was left with. The table ends with two rows once F2's plan is deleted.

In the refusal test, an undated save for F1 now must throw SqlException. F1 must still read as U7's plan and be effective at m_Ten. A modify from an object that never loaded F2's plan must leave F2 with U8 and its original start time. I'm renaming that test to say the faces keep their plans, since that is now the point.